When an imported record is opened for editing more than once, the sales price and cost/basics text boxes start acting up. Their enter, leave and key-down behaviour fires several times per event, once for each earlier edit load. Repeated edits should behave exactly like the first one, with each behaviour running once per event. Otherwise formatting and arrow-key tab navigation misfire and get worse the longer the form stays open.

In the edit-load branch for imported records, the code sets the override images on owscCoSalesPrice and owscCoCostorbasics. It then subscribes AfterMaskedOverRideTextBoxEnter, AfterMaskedOverRideTextBoxLeave and ChangeTabNavOnKeyUpDown to the Enter, Leave and KeyDown events of txtCoSalesPrice and txtCoCostorbasics. Nothing in this branch unsubscribes them, and the existing comment admits it. Every edit load of an imported record adds another copy of each delegate, so one focus change or key press runs the handler N times after N loads. For the masked enter/leave logic and the tab-navigation handler, that probably means formatting applied repeatedly or focus jumping more than one field.

The simplest fix that keeps the rest of the method as it is: just before each += in this branch, do a matching -= for the same handler and event. Removing a delegate that isn't subscribed is a harmless no-op in .NET, so the first load still works. Each later load then ends with exactly one subscription per handler. Because these are instance-method delegates on this, the new delegate matches the one already attached and is removed. A one-time boolean guard would also work, but the paired unsubscribe has no extra state to reset or keep in sync. I'll update the comment to match.

Other paths may also subscribe these handlers, such as the designer or a non-imported branch. I still need to check those, because an outside subscription could be removed by this -= or could add a duplicate of its own. A test should load an imported record for edit several times, then raise Enter, Leave and KeyDown once on each box and assert each handler runs exactly once.